In a two-player battle, the client's shovel acts only on the client's own copy of the board. A plant the client digs up disappears on its screen, but the host, who runs the game, still has it. The two boards then disagree. A client's dig should take effect on the host, and the client should see it when the host's dig reaches it. Shovel presses that hit no plant should keep falling through to seed packets and pickups as they do now.

Right now the shovel's input handler looks up the mouse cell. It finds the topmost living PLANT-camp character there, since the list runs bottom to top. If there is none it returns without handling the press, so the seed bank or a pickup can take it. Otherwise it marks the input handled, runs each of shovelPick.events on that character, and releases the shovel. That happens on whichever peer clicked, so a client's dig never reaches the host. I want to pull the lookup and the action into a public Dig(ShovelConfig, Vector2I) that returns whether a target exists. The input handler then keeps its fall-through behaviour by handling and releasing only when Dig returns true.

Inside Dig, a peer without TowerDefenseManager.HasGameplayAuthority sends a dig request to the host instead of running the events. The host's RemoteDigRequest calls the same Dig there, so there is one code path. Dig still returns true on the client, because a target exists locally and the press should be consumed.

The request carries a shovel identifier, not the config. I recover the key by reverse lookup in ResourceManager.Instance.SHOVELS. If that finds nothing the key is null, and the sender turns it into an empty string. The host's TryGetValue would then fail and do nothing.

A test should cover three cases: a client dig removes the plant on the host; a press on an empty cell is still left unhandled; and the host's own digs are unchanged.